The plugin manager builds its own private global region from global property keys and decides "global" by comparing device keys, even though the core now has one shared global region. Plugins loaded there therefore do not line up with the rest of the core. Loaded plugins should be tied to their region and identified by their file path, and showing a plugin's view by name should work against the current plugin interface.

Today CreateGlobalRegion builds a fresh DataRegion from a DataKey of GlobalProperties.GlobalId and RegionId, the core client id, the topic manager and authentication, and hands that region to LogBroker. IsGlobal then checks whether m_region.DeviceId.Key equals GlobalId. Other core code, such as the plugin restriction checks, compares a region by reference against DataRegion.Global. A region the manager builds itself is never that instance, so those checks probably treat the manager's plugins as non-global. The fix is to assign DataRegion.Global directly and make IsGlobal a reference comparison, instead of keeping the key comparison or building a matching key. This also drops the dependence on GlobalProperties for the region. LogBroker no longer takes a region, so I construct it without arguments. One edge case: if IsGlobal is read before the region is assigned, the old code would throw on a null m_region, while the reference comparison simply returns false.

When caching a plugin, LoadedPlugin now needs the manager's region and the plugin's FilePath rather than PluginFullName. This keeps the cache keyed the same way as the rest of the loading path. Showing views by name calls PluginView.Show instead of View.Show. A test should pin down three things: IsGlobal is true after the global region is created, cached plugins carry that region and their file path, and showing by a name fragment opens each matching plugin's view.